In mahjong mode there is no way to pick a layout yet. The mode menu should lead to a level-selection screen where players page through the six layout packs and start a layout. Locked packs should be purchasable with coins after a confirmation.

The scene registry knows about the menu and "mode_menu", but nothing is registered as "levelselection". The mahjong entry in the mode menu therefore has nowhere to go. I'll register that scene the same way the others are, by building a "LevelMenu" object. Under its LayoutButtonContainer, each of the six pages (layout_new, layout_base_0, layout_base_1, layout_pack_0, layout_7_wonder, layout_winter) gets a CLayoutButton on every but_i child. The one edge case is the seven-wonders page: it has seven buttons, and every other page has six. I attach CLevelMenu last so the button components probably already exist when the menu sets itself up. I'm not leaving the button wiring to CLevelMenu, because registering components per scene matches how the other scenes here are assembled. The confirm and shop panels that the buy flow uses also need to be in place.

Tests should pin down several things. The page counter should run from 1/6 to 6/6, with the left arrow missing on the first page and the right arrow missing on the last. The pack titles and coin display should be correct. A coming-soon button must leave the selected layout unchanged, while a real one sets the layout and its difficulty. Buying a pack asks first: "no" leaves the coins untouched, and "yes" deducts the price and unlocks the pack.